This extension file holds several single-use local variables that add nothing. In three places a `CObjectCommon common` local is taken from `pHo.hoCommon` only to reach `ocMovements.moveList` on the next line. The angle and direction conversion expressions also store their result in a local just to return it. This is a readability cleanup. These spots should read directly, with no throwaway temporaries, so they are easier to scan and maintain. Behaviour must not change at all: the same movement definition lookups, the same module-name comparisons and the same numeric results.

Three blocks do the same thing. They check that an object has movements and an extension movement type (or that a DLL name is present). Then they store `pHo.hoCommon` in a `common` local, use it once to index `ocMovements.moveList` by `pHo.rom.rmMvtNum`, and cast the result to `CMoveDefExtension`. The code then compares `movDef.moduleName` with `dllName`, ignoring case. The match either selects the object, increments a counter, or returns the object. The `common` local is never used again, so the cast can read from `pHo.hoCommon` in one expression.

`Expression_Angle2Dir` and `Expression_Dir2Angle` follow the same pattern. Each computes a value into `dir` or `angle` and returns it on the next line. I return the expression directly. The arithmetic stays exactly as it is: floor of (angle+5.625)/11.25, taken mod 32 and cast to int, and (dir%32)*11.25 as a double. The cast and modulo order in Angle2Dir is delicate. The `%32` applies to the double from `Floor` before the `(int)` cast. I keep the parentheses exactly as they are so that order does not move.

I keep `movDef` as a named local in the three lookup blocks. It is used in the comparison, and in the first block probably further down too. Inlining it twice would repeat the indexing and cast, so that is worse. The comment about module mismatches returning null while keeping the selection stays as it is. Nothing else needs to change. No fields, signatures or callers depend on these locals. `CObjectCommon` may still be referenced elsewhere in the file, so I would not remove any using directive or type reference just for this.

No behaviour changes, so a test only has to pin down equivalence. Angle2Dir should still give 0 for 0 and 1 for 6 (6+5.625 is just over 11.25). Dir2Angle should give 90.0 for 8 and wrap 33 to 11.25. For the movement lookups, the select, count and find paths should still match module names case-insensitively and skip objects whose movement is not an extension.